The utilities unit tests still carry a check on UniqueNameCreator's unique-file-path counting. That coverage is no longer wanted in this suite. Drop it so the utilities tests only cover what should stay pinned there, and keep the file building cleanly.

UtilsTests currently has a test, UniqueFilePathCountsUpUntilTheNameIsFree. It marks "clip.mp4" and "clip(1).mp4" under "dir" as taken and expects CreateUniqueFilePath to return "clip(2).mp4". The same cleanup also removes tests in other suites: the top-level media listing, the analytics integrity anchors and the notification update-result mapping. So this is probably one pass over tests for code that is going away or changing. Whether UniqueNameCreator itself stays is something I still need to check before assuming anything.

I'm deleting the test outright rather than rewriting it against some other helper, because nothing in this file suggests a replacement. Only this test uses HashSet and Path, so the System.Collections.Generic and System.IO usings go with it. System, Routines.Utils and Xunit stay for the remaining tests such as ClampKeepsTheValueInsideItsBounds. After that, the file should build with no unused imports, and the Clamp test should run unchanged.